In the plot data set property editor, building a data set always reads every discrete-data field: argument values, function values, interpolation type, beyond-range modes and values. This happens even when the selected type is not Discrete. Unused or empty discrete fields can then break or pollute a code-based data set. Only the fields that belong to the chosen data set type should be read.

The method that builds the data set fills a DataSetInfo from the form and then passes it to PlotDataSetEditor.CreateDataSet. Right now it sets info.Type from typeBox and then reads everything unconditionally. That means it parses argumentsBox and functionsBox, parses leftValueBox and rightValueBox, and casts the selected items of interpolationBox, leftModeBox and rightModeBox. For a non-discrete type those boxes are irrelevant, yet ParseNumbers or ParseNumber may fail on leftover or empty text, and the casts may fail if nothing is selected. So the user can't produce a code data set because of fields they never meant to fill in.

I'll keep setting info.Type and info.Code as before. I'll wrap the discrete fields in a check for info.Type == PlotDataSetType.Discrete and add a short comment saying only the chosen kind's values are read. I'm not guarding Code the same way, since it's a plain text copy with nothing to parse. This relies on CreateDataSet coping with default values in the discrete fields for other types, which probably holds but I still need to check. A test should build a non-discrete data set with garbage in the number boxes and confirm it succeeds. It should also confirm that a Discrete data set still gets every parsed value.